The reality-check timer never starts during app start-up. The global bootstrapper joins the side-menu items to the menu and starts idle tracking for the automatic logout, but nothing gets the reality-check timer ready for the user's log-in. Players therefore don't get their periodic reality-check reminders after they sign in. That matters for responsible-play expectations. I want the global part's start-up to set the reality-check timer waiting for the log-in, alongside the existing start-up wiring, without blocking start-up.

Right now GlobalBootstrapper.RegisterToProvider does two things. It registers the global side-menu item provider with ISideMenuService, and it calls ListenToUserInteractions on the auto-logout service. The rest of the bootstrapper reads the installed version and creates the cache tables. Nothing here touches the reality-check timer, so unless some other place arms it, the timer has no hook into the log-in.

I'll inject ITimerRealityCheckService through the constructor next to the other dependencies. Then I'll call its RegisterLoginFireAndForget from RegisterToProvider. That method is the synchronous registration step, and it's where the other "listen for something" wiring already lives. The fire-and-forget variant keeps RegisterToProvider void and non-blocking, matching how ListenToUserInteractions is used. I could make the bootstrapper async or await a login task here, but that would change the start-up contract for a job that only needs to subscribe. Any exceptions in the background work should probably be handled inside the service, not surface here; I still need to check that. I'll also update the class summary so it mentions the timer waiting for the log-in.

Other changes follow from this. The DI registration must supply ITimerRealityCheckService before GlobalBootstrapper is resolved. Any code or tests that construct GlobalBootstrapper directly need the extra argument. A unit test should check that RegisterToProvider calls RegisterLoginFireAndForget exactly once, and that the existing side-menu registration and auto-logout listening still happen.